When the player calls the police during a race, no police car appears and the call never counts toward the police missions. Each race should bring exactly one police car in behind the start line and record one call, so those missions can progress. The race should also be live as soon as the level loads.

Right now `Player.callPolice` is never acted on in `Update`. Nothing spawns the car, and the `callPilice` key in PlayerPrefs never changes, so the police missions probably never advance. The `gameManager.go` branch in `Update` also depends on `go` being set, and the setup method that loads `currentLevel` and finds `missionObj` never sets it. I'll set `gameManager.go = true` at the end of that setup.

`Player.callPolice` probably stays true once it is raised, so a plain check on it would spawn a car and bump the counter every frame. I'll guard the check with `isPolice` so it fires once. It instantiates `policePrefab` at `policePosition.position` and adds one to `callPilice`. That key is spelled oddly, but it has to match whatever the mission code reads, so I'll keep it and check how it is used. `isPolice` needs to be false again at the start of each race. That is probably true if the manager is rebuilt with the scene, but I should confirm it. A test should show that one call gives exactly one car and raises the count by exactly one, even over many frames.